In DrawOnSelectionScreenScript, the method that places a drawn-on item names its spawned object `toppingObject`, even though it is created from `drawOnObjectPrefab` and textured from `drawOnTextures`. The name looks like a leftover from the toppings screen, and it makes the code misleading for anyone reading or changing it. Rename the local so it matches what it actually represents. Behaviour should not change: same placement, scale, texture, render queue and per-game layers.

Right now the method lowers `zDepth` by 0.001f and instantiates `drawOnObjectPrefab` at that depth. It then parents the instance to `ScreenManager.instance.currentScreenObject`, scales it by `iW/100` and `iH/100`, assigns `drawOnTextures[currentItemIndex]` as the main texture, and bumps its render queue by `Game.currentRenderQueueIndexOffset++`. For `GameType.SodaSlushieMaker` it sets the object and its direct children to layer 20, and for `GameType.PopsiclesMaker` to layer 16. All of that is correct. The only problem is that the local holding the instance is called `toppingObject`, which probably came from copying the toppings selection logic and suggests a different kind of object than this script creates.

I'll rename it to `drawOnObject`, which matches the prefab and texture fields it works with. I considered pulling the repeated layer assignment into a helper, but that would mix refactoring into a naming fix. I'll keep this to a pure rename so reviewing it is trivial. The variable is a method-local, so nothing outside this method can refer to it. I need to update every use in the method, including the two `foreach` loops over its transform, and make sure no stray `toppingObject` reference is left to cause a compile error.

Nothing changes at runtime, so no new test is needed. A quick check that the project compiles, and that a drawn-on item still appears with the right texture and layer in both soda and popsicle modes, is enough.